The helper that both card draggers call to find what is under the pointer is named as if it returned a Transform, but it returns a GameObject. That is the card being picked up on press, or the zone it is released over. The mismatch misleads anyone reading the drop logic. Call sites store its result in a local named after a "transform", then compare `.name` against zone names. The helper should be renamed consistently in both the main game dragger and the tutorial dragger, including doc comments that mention it. Behaviour must not change.

In UIElementDragger, a private helper named GetDraggableTransformUnderMouse calls GetObjectUnderMouse. It hands the object back only when its tag is DRAGGABLE_TAG or its name is one of the five zones: "Drop Card", "Play Card", "Info Card", "Play Card Ico" or "LevelUp Card". Its return type is GameObject. Update uses it on press to assign objectToDrag, and again on release to find the zone under the pointer. On release the result goes into a local called draggableTransformUnderMouse, which the branches then test by name. TutorElementDragger has its own private helper with the same name and return type, filtered by tutorial step. Its header comment and the itemsInfoBox summary both refer to it by name.

The problem is only the name. Nothing is ever a Transform here. The callers read `.name` straight off the result and assign it to objectToDrag, whose position they then reach through `.transform`. A reader who expects a Transform from the method has to stop and check every time. I could instead change the return type to Transform so it matches the name. That would force changes at every caller, which use GameObject members and Image lookups, and it would alter behaviour for no gain. Renaming to GetDraggableObjectUnderMouse describes what the method already does.

The rename has to reach every reference. In UIElementDragger that means the method declaration, the press-time call, the release-time call and the local variable. The local becomes draggableObjectUnderMouse and is used in the Drop Card, Info Card, Play Card / Play Card Ico and LevelUp Card conditions. In TutorElementDragger it covers the declaration, both calls, the file header comment and the itemsInfoBox summary, so the comments stay true. Both methods are private, so nothing outside these classes can call them by name. I should still search the project for the old name, and probably for any string-based lookups such as SendMessage or Invoke that use it, though a private helper like this is unlikely to be reached that way.

There are no edge cases to reason through in the logic. The filtering conditions, the null checks, the canDropCard guard and the order of the branches all keep their current form. The only risk is a missed reference, and the compiler will catch that. The redundant parentheses around the local in the Drop Card condition I leave alone, to keep the change to the rename.

For verification, compilation is the main check. A short play-through should confirm it. Dragging a card onto each of the five zones in the main game should trigger the same branch as before. In the tutorial, a drop onto a zone the current step does not allow should still return the card to where it started.